The menu visibility checks for backup, login and logout compare the current backup strategy against a bare number 2. That makes the rule hard to read and easy to break if strategy values ever change. The checks should state in plain terms that they test for the server backup strategy, with visibility behaviour unchanged. The small login handoff to the account view model can also read more simply.

Right now `BackupIsVisible` and the login visibility property return true when `AppData.AppHistory?.CurrentBackupStrategy != 2`. The logout property returns true when it is `== 2`. The comments spell out the null case. A null AppHistory gives null, which is not equal to 2, so backup and login show and logout stays hidden. The magic 2 is the problem. I want to replace it with `(int)BackupStrategyEnum.ServerBackup`. That enum probably already exists and is what stores the value in the first place. I still need to confirm that ServerBackup really is 2; otherwise the change would silently alter visibility. The cast to int is needed because CurrentBackupStrategy is an int, and lifted nullable comparison keeps the null behaviour the same. I'll update the comments to say ServerBackup instead of 2.

While I'm here, I'll inline the AccountViewModel lookup in the login method into one expression. It has no behavioural effect. A test should pin down all three cases: AppHistory null, strategy equal to ServerBackup, and any other strategy. In each case login and logout should be opposites, and backup should always match login.